The order form crashes with a parse error when the balance label holds the "-----" placeholder or is blank. Also, when saving an order loses the connection or fails, the form still resets and refreshes as if the order had been saved, which misleads the user.

Right now the affordability block calls decimal.Parse on lblBalanceV.Text before any condition is checked. The comment says the check is skipped when the balance is "-----", but the parse happens first, so the placeholder or a blank label throws. I'll switch to decimal.TryParse, so an unreadable balance simply becomes zero. The later gating on strCredit and buy side should stay as it is. txtAvCredit still uses decimal.Parse; I'll leave it for now, but it probably deserves a look.

In the save catch block, a "CONNECTIONLOST" message only pops a MessageBox and leaves strError empty. Any other exception only gets logged. Either way the code after the catch treats the order as saved. I'll set strError to the localized ConnectionLost text, or to ex.Message for other errors, and keep the logging. I still need to check that the code after the catch actually shows strError, so the user still sees a message once the direct MessageBox is gone. Tests should cover a "-----" balance not throwing, and a simulated lost connection leaving the form unreset.